Bank reconciliation filters voucher entries by a record-level "active" status, but a voucher entry's status is a voucher status, so this check does not line up with the entry model and probably stops the service from building. Reconciliation needs to work again: match suggestions, manual matching against a statement line, and the list of uncleared book entries should only consider entries on the bank ledger whose voucher is posted. Drafts and other non-posted entries must never be offered or accepted as matches.

In three places the service queries VoucherEntries and compares e.Status with RecordStatus.Active. These are the candidate list for matching a statement line, the lookup of the entry on the bank ledger when a user matches a voucher, and the uncleared book entries query. VoucherEntry.Status is typed as VoucherStatus, so comparing it with a RecordStatus value probably does not compile. Even if it did, "active" is the wrong idea here: what matters to reconciliation is whether the ledger line belongs to a posted voucher. The budget and migration services have the same kind of mismatch and are being moved to VoucherStatus.Posted as well. I want the filter to mean the same thing everywhere.

The fix is to compare against VoucherStatus.Posted in all three queries. I am not joining to Vouchers to check the voucher's status, although the candidate and uncleared queries already join there. The entry carries the status copied from its voucher, so filtering on the entry keeps the where-clause on one table. In the manual-match path the voucherPosted check already runs before the entry lookup. Requiring Posted on the entry as well means a stale or inconsistent entry status gives the "no entry on this bank ledger" error rather than a silent match. The alreadyMatchedVoucherIds exclusion and the company and ledger conditions stay as they are.

Tests should cover a bank ledger that has a posted entry, a non-posted entry and an already-matched posted entry. Suggestions and uncleared entries should return only the unmatched posted one. Matching against the non-posted voucher should fail, and matching the posted one should succeed. I will also check that the solution builds cleanly once the sibling services are aligned.